The license authentication dialog has two constructors, but only the one that takes a controller actually works. If it is opened with the other constructor, the controller field stays null, so pressing Retry, Next or the offline start path fails instead of doing anything. Callers that have no controller, and rely on the application object instead, therefore cannot use the dialog. These three actions should work the same way with either constructor. When a controller is given they should use it, and otherwise they should go through Manager.App. The behaviour seen by existing controller-based callers must not change.

The dialog stores whatever controller its richer constructor receives in m_oController. The existing comment there says plainly that Retry, Next and Offline only work with that constructor, because every step calls m_oController directly. Those steps are the HASP check, applying the edition, marking HASP or offline as the start method, building the SAS thread ID, and the online authentication call. With the other constructor the field is null, so the first button that reaches one of these calls fails on a null reference. The dialog is usable without a controller only until someone presses a button.

I could add a null check before each call, but that would be repeated about ten times across three handlers. Each branch would also need its own copy of the fallback. The better shape is a small set of private members on the dialog: AuthenticateHASP, SetOperationEdition, SetIsStartHASP, SetIsStartOffline, GetSasThreadID and AuthenticateOnline. Each one checks m_oController and forwards to it when it is present, and otherwise uses Manager.App. The handlers then call these members and never need to know which source is behind them. I also have to confirm that Manager.App really exposes matching operations with the same meaning, including the thread ID prefix and character. That still needs a look before I rely on it.

The arguments have to be kept exactly as they are today. Both the HASP check and the online call pass false as their first argument. I will fix that value inside the wrappers, so callers drop it but the value does not change. The thread ID is currently built as the controller's GetSasThreadIDPrefix result followed by SasThreadIDCharacter. GetSasThreadID must produce the same string on the controller path and build the equivalent from Manager.App on the other path.

Ordering and conditions must not move. In the method-choice path, a successful HASP check calls SetIsStartHASP(true) before SetOperationEdition. In Retry, only the edition is applied. On the offline path, SetIsStartOffline(true) runs first, and the edition is replaced only when SASEditionType has a value. When it has no value, the current edition stays untouched, and that must hold for both paths. The online error handling keeps overwriting m_sOnlineErrorMessage whenever oAuthenticationErrorData is non-null. That code sits outside the calls being rerouted, so it stays as it is.

Beyond the call sites, I will rewrite the constructor comment so it says that these actions use the controller when one is given and Manager.App otherwise. The comments near the thread ID still talk about the controller's prefix, so I should word them to fit both paths. Other files may need small additions if Manager.App lacks any of the operations.

For tests, I would construct the dialog with the controller-less constructor and drive Retry, Next and the offline start. None of them should throw, and each should reach the Manager.App counterparts. With a controller, the same actions should call the controller with false as the first argument. They should also pass the same thread ID string as before, keep SetIsStartHASP ahead of SetOperationEdition, and skip the edition change offline when SASEditionType is null.